The camera's wall clearance is written as the bare number 0.45 in three separate places: the kill view, the fly-alongside view, and the player-steered ride view. Anyone who wants to tune how far the camera stays off walls has to find and edit every copy, and they can easily miss one. Then the views would disagree. I want the clearance defined once and shared by all three views, with today's value kept so nothing moves on screen. This is part of a wider cleanup that replaces repeated magic numbers with named values.

Right now each camera mode lerps `_camPos` toward a target that has been passed through `KeepClear`. The kill view calls `KeepClear(_focusPos, kAnchor, 0.45f)`, the alongside view calls `KeepClear(_pos, tgt, 0.45f)`, and the ride view calls `KeepClear(anchor, tgt, 0.45f)`. The smoothing rates differ (6, 25, and 14 or 4 depending on `_touched`), but the clearance is the same literal each time. It is really one tuning choice written out three times, so I'll add a single named constant next to the class's other fields, set to 0.45, and use it at all three call sites.

I have to be careful not to over-apply it. The kill view has a second call, `KeepClear(_focusPos, _camPos, 0f)`, which is the "never inside a wall" pass. Its zero means something different and has to stay zero. The alongside target also uses `side * 0.45f` as a sideways offset. That is the same number by coincidence but a separate idea, so it keeps its literal. Tying it to clearance would let a later clearance tweak shift the framing without anyone intending it. I'm also not making the clearance a per-call parameter or a serialized field. Nothing needs the three views to differ yet, and a constant fits the same pattern the related cleanups use for ranges and scales.

Behaviour should not change at all. Any check should confirm that the constant equals 0.45 and that each of the three views still gives the same camera position for the same inputs as before. A case with the anchor pressed against a wall would show that the final zero-clearance pass in the kill view still applies on its own.